The Settings constructor fills its default service addresses, device language and admin credentials by calling a helper named only `e.ao`, which tells a reader nothing about what it does. Anyone maintaining the defaults has to go and find that class to learn it is a string lookup. The helper should carry a descriptive name so the defaults read clearly, with no change in the values they get.

Right now the Settings constructor gets SolvimexServiceAddress, NetworkServiceAddress, DebugDeviceAddress, DeviceLanguage, AdminUsername and AdminPassword from `e.ao` with integer tokens. That helper is an internal static class in the same namespace. It returns "s" followed by the token cast to uint. The cause of the confusion is only the naming. I'm renaming the class to StringLookup and the method to Lookup in place, and every call site has to follow. Wrapping `e.ao` in a new, well-named forwarder would leave the unclear name around, and renaming keeps one entry point.

The tokens stay exactly as they are. SolvimexServiceAddress and DebugDeviceAddress both use -1383378748, so they should still resolve to the same string. The method body stays the same, so each value should be identical after the rename. Callers outside Settings probably use `e.ao` too, and a project-wide search still needs to find them. A test should pin each of the six defaults to the value the lookup produced before the rename. It should also check that the two address properties that share a token still match each other.